In the control's paint routine, two local drawing objects are named "black" even though they turn white whenever the display is not in positive mode. Anyone reading OnPaint is told the wrong colour. Rename them so each name says what the object is used for rather than one colour it may not have. Drawing behaviour must stay exactly as it is.

In OnPaint, blackPen draws the top line across the control at y = 0. blackBrush draws the labels placed at each grid_x mark, a tenth of the height down. When positive is false, the brush is created white and the pen's colour is set to white. So the names are wrong in half the cases, and the comment above the branch already explains that the colour is the inverse of the background. I will call them linePen and textBrush, which name their roles and hold in both modes. This is a pure rename. The branch, the widths, the font and the draw calls stay the same, and every use is local to this method, so the DrawString call, the DrawLine call and the Dispose line all have to follow.

I am leaving blackPen1 alone. It is always black, so its name is accurate, and I am not changing how it is used. Folding the resources into using blocks would also be reasonable, but it is a separate change. Nothing visible should move, so the thing to confirm is that rendering in both positive and negative modes looks the same before and after, with black or white labels and top line matching the mode.